The battle tests no longer match the current stage data. Level 1's props appear to be numbered differently now, so the poison-shell test aims at and catches props that no longer exist under those names. A newer prop kind, common_9, is also missing from the "already introduced" list, so its intro popup could interrupt a run. The tests should again mark every prop kind as seen and target the real props, so they keep checking poison-shell behaviour.

When `propsSeen` is set, `LoadLevel` saves a fixed list of prop kinds under "PID_NAME" so no introduction popup stops the battle. That list ends at common_6. Stages now seem to use common_9 as well, which probably means its intro would show and pause play partway through a test. I'm adding "common_9" to the same list, and the fight tests' setup needs the same addition so both suites treat every kind as seen. Prop objects are named by kind plus a running index in the container. The fight tests now expect common_1_11 and buffer_6_15 where common_1_12 and buffer_6_16 used to be, so the level's indices have probably shifted down by one. `APoisonShellSlowsTheClawBreaksTheRunAndStays` hard-codes the old names, so I'm moving it to common_1_11 and buffer_6_15.

I could look props up by kind instead of by full name. But the test needs the specific shell that lies first on the claw's line, and an explicit name keeps that intent clear. So I'm renaming rather than restructuring. The behaviour the test pins down stays as it is. Catching the pearl raises `comboAttackTimes` to 1. Hitting the poison shell sets `slowSpeedPercent` to 0.3 and resets the combo to 0. The claw then leaves the catching state with no beikeDu clone on the tong, and the shell itself is still in the container afterwards.